Several nozzle reinforcement results are wrong. The 0.875 under-tolerance on the nozzle pipe's nominal thickness gets applied even when nozzle types 9–12 are selected, and those types should keep the full nominal thickness. The UG-22 required neck thickness uses the wrong multiplier. For nozzles on a cone transition, the shell's required thickness is worked out before the static head is added to the pressure. The external-pressure design temperature in one attachment branch takes the internal design temperature. Each of these affects reported required thicknesses and ratings, so all need correcting.

I am starting with the nominal-thickness logic, which appears in two places. `ts` starts as the nominal pipe thickness. A guard then reduces it to 0.875 of nominal, and the guard reads "not type 9 OR not type 10 OR type 11 OR not type 12". These are radio buttons, so at most one is checked. "Not 9 or not 10" is then always true, and the under-tolerance is applied to every nozzle type. The mixed negation on type 11 also looks accidental. What is wanted is to apply the 0.875 factor only when none of types 9, 10, 11 or 12 is selected. That needs all four negated and joined with AND. I will make the same edit at both sites so the two calculation paths cannot drift apart.

Next is `taUG22`. It is computed as a factor times `Sn / Snambt * trn`, and the factor is 3.0. It should be 1.3. The 3.0 inflates the UG-22 candidate for the required neck thickness, which probably lets it dominate over `taUG27 = trn + Cn` where it should not. The comment after it says the UG-22 term is dropped under external pressure, and that branch stays as it is. The fix is only the constant.

The cone-transition case is an ordering problem. `trs_1` comes from `ConicalShellASME.MinimumThickness(P, ...)`, using `Rsi` with `Svambt` under MAP and `Rsic` with `Sv` otherwise. Later in the same block, a horizontal-vessel adjustment runs that reads the nozzle angle, and then `P` is raised by `Ps` under some condition. Because the shell thickness is computed first, it never sees the static head, while the nozzle neck thickness computed afterwards does. I could pass `P + Ps` into the call directly. That would copy the condition guarding the addition, and it would also skip whatever the horizontal-vessel block does. Moving the whole `trs` block below the pressure adjustment is simpler and keeps a single source of truth for `P`. The external-pressure path that takes `tre` from the transition window is unaffected by pressure and moves along with it. I will also move `d = 2.0 * Rnic` so it still sits right before its use. I need to check whether the horizontal-vessel block reads `trs`, `trs_1` or `d`. If it does, moving them would break it, but I expect it does not.

The temperature fix sits in the attachment branch just before the `FDHeadFound` case. There `DesignTemperatureEx` is assigned `designTemperature`, so external-pressure allowables are looked up at the internal design temperature. The attached object has `extTemperature`, and that is the right source. I should check that the other branches already use `extTemperature`, so this one matches them. I should also check what happens when no external temperature was entered, in case it defaults to zero.

For edge cases, I will confirm that when no nozzle type in 9–12 is checked, the result for other types is unchanged: 0.875 times nominal, as before. When one of 9–12 is checked, `ts` should now equal the full nominal value. For the static head, when the added-pressure condition is false, `trs` should come out the same as before the move.

Tests should cover `ts` for one type inside and one outside 9–12 in both calculation paths. They should check `taUG22` against a hand calculation using 1.3. They should check that a cone-attached nozzle with nonzero `Ps` gets a `trs` computed from `P + Ps`. They should check that the external design temperature follows `extTemperature` when it differs from the internal design temperature.